The interop bindings for the NorvoRa error component expose the `_xnErrors` methods, but .NET callers cannot subscribe to the component's `OnError` event. There is no usable coclass interface that brings the methods and the event together. The event provider also cannot detach its sinks when it is disposed. Consumers need to receive error notifications through a normal C# `+=` and `-=` on `OnError`, and disposing the provider has to release its COM connection point cleanly. Without that, error events are lost, and event sinks and COM references leak.

The provider class already holds `m_ConnectionPointContainer`, `m_ConnectionPoint` and a list of `m_aEventSinkHelpers`, and it has `add_OnError`/`remove_OnError` methods. Its `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`, but the provider does not define a `Finalize` for that call to reach. Nothing ties the provider to a .NET event interface either. The `_xnErrors` dispatch interface and the `xnErrorsClass` coclass are there, but the class has no `OnError` event member. There is also no `xnErrors` interface carrying the coclass GUID, so `new xnErrors()` and event binding through the type system are not available.

My plan is to complete the usual COM event pattern. I will declare `__xnErrors_Event` with the `OnError` event of type `__xnErrors_OnErrorEventHandler`. I will mark it with `ComEventInterfaceAttribute`, pointing at `__xnErrors` as the source interface and `__xnErrors_EventProvider` as the provider. The provider will implement that event explicitly and forward to the existing `add_OnError`/`remove_OnError`, so the advise logic stays in one place. I will add `xnErrors`, ComImport with GUID CE87FC87-9DC3-4190-9FA8-81895D42E4A3 and `CoClassAttribute(typeof(xnErrorsClass))`, inheriting both `_xnErrors` and `__xnErrors_Event`. `xnErrorsClass` then needs a matching `public virtual extern event` for `OnError`. I could have hand-rolled a wrapper that calls `add_OnError` directly. I am not doing that, because the runtime's event-interface mechanism is what `ComEventInterfaceAttribute` exists for, and it matches the shape the other event provider in the solution is getting.

`Finalize` takes a monitor lock on `this`, the same lock the add/remove paths probably take. It then calls `Unadvise` for each sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. The null check on `m_ConnectionPoint` makes a second `Dispose` a no-op. I index with a for loop instead of foreach over the list, which is fine because nothing mutates the list during teardown. The method is public and named `Finalize`, which is unusual. I keep it because `Dispose` already calls it by that name.

Tests should show three things. Subscribing to `OnError` on an `xnErrors` instance advises a sink and delivers the event. Unsubscribing unadvises it. Disposing the provider twice does not throw, and it leaves no connection point held. I should also check that `xnErrorsClass` still implements whatever interfaces it declares, now that an event is on it.